The designer's data preview needs to run the data source select with the bound control's own select arguments. Today it reaches that method through an interface cast that doesn't resolve cleanly to our control. DataBoundControlMain should expose its select arguments to the designer without changing its public or protected surface.

Right now DataBoundControlMain has a protected virtual CreateDataSourceSelectArguments that returns DataSourceSelectArguments.Empty unless a subclass overrides it. The designer's preview code casts Component to IDataBoundControl and calls CreateDataSourceSelectArguments. The method is protected, though, and the name IDataBoundControl is ambiguous in the design file, which also pulls in namespaces with clashing names like AboutDialog. So there is no clean, qualified contract for the designer to call through. I'll declare a small IDataBoundControl interface in Infragistics.Web.UI.Framework.Data with that one method, and the designer will use the fully qualified name.

I'll implement the interface explicitly and forward to the protected virtual method. Making the method public would widen the control's API. Explicit forwarding keeps subclass overrides working, because the interface call still dispatches virtually. A test should check that casting a subclass which overrides the method yields the subclass's arguments, and that the base class yields Empty. Other designers that cast to an unqualified IDataBoundControl probably need a look.